A wall panel can be made of several wall objects with different thicknesses, and lookups of the thickness at a point on the panel's elevation need each object's extent in the same frame that the elevation polygons use. Today there is no way to get the panel's bounds in that frame, or to set up the per-object extents those lookups rely on. I want both available, so that the thickness at a point matches the piece of wall actually drawn there.

GetPolygonsInElevation places the panel's wall objects in an elevation frame and then shifts the result to 0,0, but the bounds before that shift are not exposed. FindThicknessAtPoint probably walks a per-object bounds array, myThicknessBounds, to find which object holds a point, and I need to check where that array is filled today. My plan is to build the frame the same way: duplicate each object's AreaObj.MidPlane, move it by minus CLine.Pt1 and minus ZOffset, then rotate with the matrix that takes the first object's mid-plane normal to global Z. Each object's 2D model bounds go into myThicknessBounds, and their union is what I return. I do not want to reuse the polygons, because they lose the link between an extent and its object's Thickness.

After the union is known, I shift every object's bounds by minus the union's MinX and MinY so they are measured from the lower-left corner, and I store Thickness in Near. Using the first object's normal assumes all objects in a panel are coplanar, and I need to confirm that holds. With no objects, the array is redimensioned to 0 and the empty bounds come back. Indexing is 1-based, matching WallObjects.Item. A test should take two adjacent objects of different thickness and pin down that the returned bounds agree with GetPolygonsInElevation before its shift, and that FindThicknessAtPoint gives each object's thickness at points inside it.